The Dahua TM link has tests, but the serial scale path has none. That path is the adapter reading a till scale over a serial line, splitting the byte stream on CRLF and handing frames to the raw capture parser. We rely on raw captures to learn unfamiliar scale protocols. So I want a test that checks several things. Clean frames are kept in order. A garbled frame is counted instead of kept. The adapter reports itself connected. Nothing is read as a weight while capturing. Without this, a regression in capture mode would go unnoticed until someone tries to onboard a new scale.

The adapter types already exist: `SerialScaleAdapter`, `IScaleByteSource`, `ScaleFraming.Named("crlf")` and `RawCaptureParser`. The test file only imports the Dahua namespace, so I need the `PriveLio.Hardware.Scales` using as well. I don't want a real port, so I'll write a small fake byte source. Its first read copies one fixed buffer of three CRLF-terminated lines. The middle line carries a `\u0001` control byte inside the number. I expect that byte is why it counts as malformed, but I should confirm against the raw capture parser's rules. Every later read completes a `Drained` signal and then waits forever on a token linked to the read's cancellation and to an internal token that `Close` cancels.

The linked token matters. If the pending read ignored `Close`, disposing the adapter at the end of the `await using` could hang on a read that never returns. Signalling on the second read rather than the first gives the test a point to wait on. It assumes the adapter finishes handling one chunk's frames before it reads again. I need to check that in the read loop, or the assertions could race the parser. The wait has a five-second timeout so a broken loop fails instead of stalling the run.

The assertions cover the state being `Connected` and `RecentFrames` holding exactly the two clean lines in order, without CRLF. They also cover `Malformed` being 1 and `Latest` staying null, since capture records frames but does not produce weights. The fake delivers everything in one read, so the copy needs the adapter's buffer to be at least as long as the payload. Frames split across reads are left for another test.